In the Malachi Barozzi conversation in the Venice antique shop, some topics do not count toward ending the talk. When one of them finishes, BarozziTopics does not go up and PotentialTopics does not go down. The fourth topic then never brings up the goodbye, and the topic menu is not cleared and rebuilt between topics. The paths after the greeting also fail to clear the topic list. Every finished topic should count, including when a scene sequence is missing. The fourth should end the conversation with the goodbye, and any earlier one should return the player to a fresh menu.

Today the topic handlers in this diagram stop early. In the null-sequence branch after point_d7624541, in the handler that calls point_d7624541 directly, and in the branch that enters the counter flow through point_1cf66bb3, the code calls that point and returns. Nothing raises localVar_BarozziTopics, lowers localVar_PotentialTopics, or decides between ending the talk and going on. The comment in the point_1cf66bb3 branch already says the counting should match the Antique Business topic, but the code does not do it. The greeting-side paths are similar: they call point_47211951 and never reach point_a34b82fe, the topic clear node. The talk can therefore stall with a stale menu.

My plan is to put the counter step in place right after each of those point calls. It increments BarozziTopics, decrements PotentialTopics, and takes a snapshot of the new count in a local. If the snapshot is 4 or more, it sets localVar_BarozziTopicsExhausted and plays GeneralGoodbye with point_c2125d40_After as its ended callback. If the goodbye sequence is null, it calls point_ea1f556a directly and plays EntersWorkIdle_2 if that exists. On both paths it then calls point_1a2d8eb7, which runs as soon as the goodbye starts, not when it ends. If the snapshot is below 4, it calls point_a34b82fe and then point_1fda91ce. On the three greeting-side paths I add a call to point_a34b82fe right after point_47211951, keeping that order.

I test against the snapshot and not the field on purpose. The goodbye path calls into other points, and if any of them changed BarozziTopics, testing the field again could run both branches or neither. With the local, exactly one branch runs per topic. The count is read after the increment, so with the threshold of 4 the fourth topic ends the talk. Going from 3 to 4 plays the goodbye, and going from 2 to 3 rebuilds the menu.

The block now exists in three places in this file, and the comments say the copies must change together. I could move it into one helper method. However, the counterpart diagram files I am changing with this one inline the same block in their own style. One of them is also told to stay in step with point_53ce2494_IncrementInt. Keeping every copy the same shape makes them easier to compare by eye, so I accept the duplication. The threshold and call order must match in all files.

One risk needs a look before I finish: double counting. If point_d7624541 or point_1cf66bb3 already reaches an IncrementInt through a subscribed event, one topic would count twice and the talk would end early. I also need to check the wiring file. It subscribes topic ff343a67's Triggered to point_a34b82fe before the left proxy, so the clear runs before the proxy point. That subscription should not clear a second time on top of the inline calls in a way that breaks the menu.

A test should start with BarozziTopics at 0 and finish topics one at a time. The first three should each call point_a34b82fe and point_1fda91ce and leave Exhausted false, and the fourth should set Exhausted, start the goodbye and call point_1a2d8eb7. The sum of the two counters should stay constant across the conversation. A second test should run the fourth topic with a null GeneralGoodbye and check that point_ea1f556a runs and EntersWorkIdle_2 plays. A third should check that the greeting paths call the clear after point_47211951.